When a player shares their score by SMS, Facebook or Twitter, the message reports the wrong level. It is one lower than the level the player actually reached. Shared messages should name the level as the player sees it in the game. Otherwise every post understates the player's progress.

The share paths in ShareScorePanel (ShareSMS and PostToFBWall) and TwitterPanel.OnActivate build the localized message by passing GameManager.player.score and GameManager.currentLevelNumber into string.Format. currentLevelNumber appears to be zero-based, so the text says "level 1" when the player is on the second level. The fix is to add one at each of the three call sites. I am not changing currentLevelNumber itself, because other code probably treats it as an index, and shifting it would break that. It would be tidier to give these panels a shared helper for the displayed level, but three one-line adjustments are enough for now.

The service test should pin down the exact wording on every channel. For SMS, the opened URL should start with "sms:?body=" followed by the encoded body "I scored 1234 points on level 2". The Facebook feed description and the prefilled tweet should both contain "1234 points on level 2", not just "1234 points". That way an off-by-one in any channel fails the test.